The score animations on the level complete/fail screen stall when the game is paused. The screen should pop the mission, headshot and score counts, then the coin and cash rewards, one after another. If game time is stopped while the screen is up, which is probably how it is shown, the first count never finishes its pulse. The rest of the sequence never plays, so the player sees a frozen summary. The whole chain should play in real time whatever the time scale is, while the game behind the screen stays paused.

Today the results sequence in LevelCompleteFailScript is a chain of LeanTween scale calls. MissionCountAnim scales MissionCount up to twice its size over CountsAnimDuration, then back to Vector3.one, and hands off to HeadshotCountAnim. That hands off to ScoreCountAnim, then CoinAnim. CoinAnim pulses CoinImage and CoinValueText over ObjectsAnimDuration, and when CoinImage's shrink completes it calls CashAnim. CashAnim pulses CashImage and CashValueText and ends the chain. Each step starts only from the previous tween's setOnComplete callback, so one tween that never finishes stops everything after it.

None of these tweens asks for unscaled time, so LeanTween advances them with the game's scaled delta. If Time.timeScale is 0 while this screen is showing, as it probably is when a level ends, the first tween on MissionCount sits at its start value forever. No completion callback fires, and the headshot, score, coin and cash steps never begin. A slowed but non-zero time scale would drag the sequence out in the same way.

The fix I want is to mark every tween in the chain with setUseEstimatedTime(true). LeanTween then drives them from real elapsed time and ignores the time scale. I could set Time.timeScale back to 1 before starting the chain, but that would unpause the gameplay behind the results screen, which is the thing the pause protects. I could also rewrite the chain as a coroutine using real-time waits, but that means replacing the tween-and-callback structure for no gain. LeanTween already offers unscaled timing per tween, so keeping the structure and changing only the timing source is the smallest change.

The flag has to go on both halves of every pulse, the grow tween and the shrink tween started inside its callback. If a grow tween misses it, the chain stalls at that link. If a shrink tween misses it, the object is left stuck at double size, and in the callback-carrying cases the chain still stops. In CoinAnim and CashAnim the value-text tweens run next to the image tweens without driving the chain. They still need the flag, or the text would stay enlarged while the images shrink back. CashAnim's final shrinks have no callback, but they need the flag for the same reason. Other tweens or animations elsewhere in this script or on the same screen may also run on scaled time. They still need a look, though they are not part of this chain.

Nothing about durations, target scales or ordering changes. Only the clock the tweens read from does, so the timing should be the same when the game is not paused. One thing to keep in mind is that estimated time follows real frame deltas. A long hitch on the first frame could make a step jump straight to its end. LeanTween handles that by completing the tween, so the chain still advances.

A test should set the time scale to 0, trigger the results sequence, and step real time for longer than the total of the count and object durations. It should then check that the last link ran: CashImage and CashValueText are back at Vector3.one after having grown. It should also check that MissionCount, HeadshotCount, ScoreCount, CoinImage and CoinValueText all ended at Vector3.one and that no exceptions were logged. A companion case at a time scale of 1 would confirm that normal play still finishes the sequence the same way.